The profile form breaks for users or dependents with no date of birth stored. The empty catch swallows the error, so fields that should be filled after the birth date stay blank. Gender is one of them, and for the main user the email stays editable. The form should still load fully, with the date picker showing today's date when none exists. Errors that still occur should be logged, not hidden.

Both form-filling methods set dobPicker.Date from DateOfBirth.Value, once for the main user and once for _selectedSubProfile. DateOfBirth is nullable, so a missing value throws InvalidOperationException. The surrounding try/catch has an empty body, so the exception is silently dropped and every assignment after that point never runs. That leaves genderPicker empty, and for the main user it also leaves the email field at full opacity and enabled when it should be dimmed and locked. I'll replace .Value with a null-coalescing fallback to DateTime.Today in both places. The picker needs some concrete date, and today is the obvious neutral default.

I could guard the assignment with an if and leave the picker alone. But then the picker might keep the previous profile's date when switching between sub-profiles, so an explicit default is cleaner. I'll also write the exception to Debug output in both catch blocks so later failures are visible rather than disappearing. A test should load a user and a sub-profile with a null DateOfBirth and check that the picker shows today. It should also check that gender is filled, and for the main user that the email field is disabled at 0.5 opacity.